The item tip UI refers to several item kinds by its own short names: material, rename card, guild rename card, equipment compose, and the war-soul token that is exchanged for a companion. Today those names are defined somewhere outside the item kind classes, split across partial class pieces. Kind codes should be defined in a single place so the tip keeps compiling and cannot drift from the real values.

ItemKind2 and ItemKind3 are declared partial. The ItemTipUI code probably relies on a second partial piece elsewhere that adds short aliases for a few kinds. The real kind constants live here: ITEM_EQUIP_MATERIAL on ItemKind2, and ITEM_CANUSE_PLAYERRENAMECARD, ITEM_CANUSE_GROUPRENAMECARD, ITEM_EQUIP_METERAL_COMPOSE and ITEM_CANUSE_SOUL_TOKEN on ItemKind3. Splitting one enumeration-like class across files hides where values come from. I am moving the aliases into these classes, each defined as the existing constant rather than a repeated literal, so they always match. Then I drop the partial modifier, because nothing else should extend these classes. The alias names stay the same (Material, RenameCard, GroupRenameCard, EQUIP_COMPOSE, SOUL), so the tip code needs no changes.

The other partial file has to be deleted at the same time. Otherwise there are duplicate members, and the other piece still says partial while this one no longer does, which fails to compile. I still need to check for any other partial pieces. The aliases carry no EditorEnum attribute, so the editor's kind lists should stay as they are. I'll confirm the lists don't reflect over every constant, or they would show duplicates. A test should check that each alias equals the constant it names.